Two UI tests leak shared state into later tests. One turns permissions off and leaves the user session signed in even when it started signed out. Another appends the Collections root to the shared tree, where its rows may never be realized if earlier imports left other roots above it. The tests should clean up after themselves and pass in any order.

The first test reads UserSessionManager.Instance. In its finally block it calls SetPermissionsEnabled(false) and clears IsCurrentDatabaseShared. Turning permissions off puts the session into legacy mode, which signs it in. A session that began signed out therefore ends the test signed in, and later tests in the same run see a different state. I plan to capture IsAuthenticated at the start. During cleanup I call Logout only when the session was not signed in before, so a session that was already signed in stays untouched. The capture has to come first, before anything changes authentication.

The Collections test calls CommonTreeViewModel.Add, which puts the root at the end of the shared singleton tree. Other tests leave imported roots in that tree, so the Collections rows can sit outside the realized area of the virtualized view. Inserting at index 0 keeps it realized no matter what earlier tests left behind. The sibling test that adds tree.Modules has the same issue and needs the same fix.